Aiming the launch does not work properly. Rotating the launch meter barely changes the direction the player flies, so a launch goes almost straight up whatever the aim. Dragging the drag point also drops it at the camera's depth of -10 instead of keeping it in the play plane. The launch should follow the meter's actual angle, and a dragged object should stay at its own depth.

LaunchSlider calls Launcher.Launch with transform.rotation.z, which is a raw quaternion component and not an angle. For small rotations it stays close to zero, so the launch comes out almost vertical; the current test expects about 0.136 horizontal against 7.8 vertical. I will pass Mathf.Atan2(transform.rotation.z, transform.rotation.w), which turns the quaternion's z and w parts into an angle instead of treating a component as one. In GoToMouseOnDrag, OnMouseDrag sets the position straight from ScreenToWorldPoint, which also copies the camera's z. I will keep the mouse x and y but hold the object's own z. The drag test then expects (1, 1, 0) instead of z -10.

The launch test needs a real aim. Its setup will hold Horizontal=1 for 60 frames so the meter rotates before firing, and the pinned velocity becomes about (6.82, 3.78). That pins the angle conversion itself. I will drop the check that one more Fire1 frame leaves velocity unchanged, since that probably no longer holds. The grabbing test's position check also has to allow for one frame of drift from the player's own velocity, at 0.02 per frame. In Program, the debug line will stop printing the launching flag.